When the thousands separator is set to ".", formatted numbers still use "." as the decimal mark, so a value like 1.234.5 is ambiguous. In that case the decimal mark should be "," (giving 1.234,5). With any other separator, "." should remain the decimal mark.

GetNumberFormatInfo clones the invariant culture's NumberFormat so the shared instance stays untouched. It then sets NumberGroupSeparator to ThousandsSeparator and changes nothing else. The decimal separator therefore stays the invariant ".". The comment even says so, noting that the decimal mark stays "." where the group separator is also ".". When ThousandsSeparator is ".", group and decimal marks collide. The output can't be read reliably, and parsing with this NumberFormatInfo would probably be ambiguous too.

The smallest fix is to check the separator on the clone after assigning it: if it equals ".", set NumberDecimalSeparator to ",". Other separators keep ".". I'm keeping this inside the clone rather than switching to a real European culture. That way every other invariant setting is preserved and only the collision is handled. I also need to update the comment to say the decimal mark becomes ",". Tests should pin down three cases: with separator "." a grouped decimal value formats with "," as the decimal mark; with "," or " " the decimal stays "."; and CultureInfo.InvariantCulture itself is not modified. Any callers that parse strings with this format info probably need a look.